When a star-priced button is pressed without enough stars, it always opens the black market dialog. That is wrong when the button is already inside the black market, where opening another black market makes no sense. Such buttons need a different reaction to a shortfall.

Today the star case of the affordability check in DialogButton does two things. If Player.RealPlayer.StarCoins covers _cost, it deducts the stars and adds the cost to GameSession.Current.CoinsSpend. If it does not, it calls SceneController.Instance.DialogsPool.ShowDialogImmediate(BlackMarketDialog.Create()). That default is right for most dialogs. But buttons created by the black market itself would stack a second black market on top of the first. What they probably need instead is to point the player at the star packs already on screen.

I'm adding an optional public Action field that the black market can set on its own buttons. If it is set, the shortfall runs it. If it is null, the button keeps opening the black market as before. A delegate keeps DialogButton free of any knowledge of the black market, and I don't need a subclass or a flag. The successful purchase path stays as it is. A test should check that with too few stars and the action set, the action runs and no dialog opens. With the action left null, the old dialog should still appear.